Several keyboard commands at the timing desk currently have nothing to call on the competitor control. The other file routes them there, and the control gives them no behaviour. The commands are: mark the current competitor as not starting and move to the next, move on while keeping the current result, jump to the bib one higher or lower, let the competitor repeat the round with timing and scores cleared, open the round settings at the time-correction value, and switch immediate printing on the timing device on or off. Operators need these keys to keep up with the competition without reaching for the mouse.

The competitor control already exposes keyboard entry points such as AssignFinish, ProcessManualTimeCorrection and ProcessManualCountdownStart, though the window's key handler routes to Finish rather than AssignFinish. The handler is also being reshaped to call names like AssignFinish and ProcessManualTimeCorrection(positive:). It probably expects further methods for the remaining KeyboardMeanings cases, such as the bib corrections. Those calls need something to land on, so I'm adding a small internal method per command, each working on CurrentCompetitor and doing nothing when there is none.

"Next as started" and "next, no start" share their logic, so one private static helper finds the successor. It walks the round's Startlist, skips up to the current competitor, and takes the one after it. If the current one is last, or absent from the list, nothing is selected, so the key is a no-op rather than wrapping around. The no-start variant sets Status to RoundCompetitorStatus.Withdrawn before moving. Bib correction searches OriginalStartlist, not Startlist, so it also reaches competitors who have dropped out of the live order. It targets rc.Bib ± 1 exactly and leaves the selection alone when no such bib exists. It does not skip gaps, which keeps the behaviour predictable.

Repeat reuses FalseImpulse and ClearAllScores rather than resetting fields by hand, so it stays consistent with what those commands already clear. I still need to check whether FalseImpulse does more than drop the running timestamps. The time-correction key opens GenericSettingsWindow on the round's Settings, focused on DefaultTimeCorrection. Because that dialog edits the settings object directly, the caller should probably save and re-raise Round.Settings the way the settings button does. Toggling immediate print just flips ap.Settings.PrintToTimingDevice. Whether that setting persists needs a look.

Tests should cover these cases. The next-competitor commands must do nothing for the last competitor. The no-start command must set Withdrawn. Bib correction must stay put when the neighbouring bib is missing. Repeat must leave no finish time and no faults. The print toggle must invert the flag on each press.